The enum holding TIFF compression codes is named PageDictionary, which says nothing about what it holds and suggests a PDF page structure. Readers of the TIFF decoding and image-embedding code get misled. The enum should carry a name that plainly says it lists TIFF compression modes.

The frame check reads the captionHandle entry from RemoveConfig and casts its JoinProcess value through int to PageDictionary. It then rejects three members (captionHandle, urlHandle, parentQuery) by throwing TiffDecodeException with "Unsupported compression mode in TIFF image." The local variable is named photometricInterpretation, but its comment and the exception text show that it is a compression value. The enum name is the main thing that misleads. I am renaming the type to TiffCompression and leaving every member name and numeric value as it is. That way casts, switch cases and comparisons behave the same, and only the type name changes. Renaming the members or the variable too would widen the change for little gain. I am also leaving the variable's misleading name alone.

Every use has to move with the type. That covers the field and the UpdateDecodeParams signature in the image writer, its switch cases, the AspectManager field and constructor parameter, and the enum's doc comment. Any places in further files still need a look. A test should confirm that the three refused values still throw, that other values still pass, and that the build compiles.